Class-ID checks throughout the codebase are noisy and inconsistent. Every time an object's ClsID is compared with a known class identifier, such as a building, marker, fixed object, placement or placement group in the picking code, the identifier has to be cast to int first. Similar casts appear in JSON writing, wall and cursor handling, and menu type checks. This clutter makes the picking logic harder to read and easy to get wrong. Class identifiers should compare directly with ClsID. Picking and type checks must behave exactly as they do now.

In this file, GetBuildingFromPickedObj and the two picking loops decide what was hit by comparing obj.ClsID against members of BaseObject.ClassID: Building, Marker, FixedObject, Placement and PlacementGroup. Each comparison carries an (int) cast. ClsID is probably an int, and the identifiers are probably enum members, so the cast is needed today. The same pattern repeats elsewhere for GetClassID, Dranonor.ClassID, eCLS, ModelID, AssemblyType and CLASS_TYPE. It also turns up where an identifier is written to JSON or assigned to a GameObject layer.

Rather than hide the cast behind a helper or overloaded operator, I am making the identifier sets integer-valued, so the cast goes away at the source. The code already treats these values as plain ints. They get parsed from JSON as int and compared, written out as numbers, and used as layer indices. An enum adds nothing there except the cast. With integer constants, every comparison in this file drops its (int) and keeps the same branch order. That order is Building, then Marker, then anything parented to World.current.plan, then fixed objects and placements, then placement groups, and I leave it untouched.

The main risk is that the numeric values drift. Each constant has to keep exactly the value its enum member had, or saved files and picking would silently misclassify objects. Every other use of these identifier types needs a look too. Any switch statement, ToString call, Enum.Parse, or parameter typed as the enum would break or change meaning once the type is no longer an enum. A useful test picks objects of each kind and checks that the expected object is chosen. It should also load a saved floor plan containing Placement, Placement_Group and VideoProbe entries and confirm each is recreated with the right type.